In the stock inventory report, choosing one product group works: only that group's stocks are listed. Choosing a second group breaks the report. The stocks of both chosen groups should be listed. Instead, building the request fails and the rows stay stuck on the first group. Users who filter by several product groups cannot get a combined inventory, so this matters. The wanted outcome is that picking two groups and applying the filter shows the stocks and quantities of both groups.

When the report builds its request, it takes the product group filter's FilterValue1 and trims spaces and single quotes. It then maps "-1" to a null UrunGrup and passes anything else to int.Parse. That is fine for one group, which arrives as a single numeric id. With two groups checked, the value is probably a combined form, such as several ids together, and int.Parse throws. The request is never sent, so the table keeps showing only the first group's stocks.

I will replace int.Parse with int.TryParse. A value that does not parse then becomes a null UrunGrup, the same as "-1", and the request goes out without a single-group restriction. I prefer this to building a multi-id parser here because the UrunGrup field holds a single nullable int, so there is nowhere to put a list. Null is the value the code already uses for "no product group restriction". The catch is that a null UrunGrup probably means stocks from unchosen groups can show up too. I still need to check whether anything else narrows the rows to the checked groups. A single valid id and "-1" behave as they do now.

The test needs two groups, Bağlantı and Boya, each with one stock: Vida with quantity 5 and Astar with quantity 7, both in a single stock movement. It sets the grup selection to "1" and waits until the group checkboxes appear. It checks that choosing only Bağlantı hides Astar. Then, after Boya is also chosen, it checks that Astar appears with 7 and Vida with 5. With only two groups seeded, the test cannot show whether stocks from other groups leak in, so it does not cover that.